The statistics screens (customer debt, customer purchase cycle, stock on hand and several others) each carry their own copy of the same report plumbing: the F9/F7/F8/Escape keys, the period picker, loading the grid layout, and loading and reading the store checklist. A fix to one copy never reaches the others. These screens should share that behaviour in one place and keep working exactly as they do now. The existing tests must still prove that each screen queries the chosen period and checked stores, and that it queries nothing when no store is checked.

Today each screen owns its controls (`txt_tungay`, `txt_denngay`, `chkl_cuaHang`) and parameterless builders such as `TaoSQL`, `ThamSo` and `WhereStock`. Each builder reads the checklist itself, turns it into "1,4" and returns null when nothing is checked. The tests open a screen, reach its private fields with `GetField` on the form's own type, and call those builders with no arguments.

Once the screens derive from a common base report form built with `false`, that base owns the controls and the store parsing, and each screen keeps its query (the cycle screen also keeps a `DongCo` override). The builders then take the id string as an argument, and `TaoSQL` and `ThamSo` also take the period. Two test helpers break because of this. `Get` stops finding the controls, because reflection on the derived type does not return private fields declared on a base class. So I make it fall back to `BaseType`. One level is enough because the screens derive directly from the base. The parameterless calls are gone as well. `Call` can stay as it is, since the builders are still declared on each screen and the lookup includes static methods, so a static `ThamSo` is still found.

For the builders, I don't want to duplicate the parsing in the test. I'd rather use the base form's own store-list method by reflecting on the base type, which is where that private method lives. A small `Query` helper then does what F9 does. It takes the ids, returns null when they are empty (the base decides that nothing is queried), and otherwise calls the builder with the two date editors' values and the ids. This keeps the existing assertion that clearing `chkl_cuaHang` gives null. That assertion now checks the base's empty-selection rule instead of each screen's own copy.

The checks to keep are: the screen's own column appears, "(1,4)" appears, and the quoted dates '2024-03-05' and '2024-03-31' appear. For the cycle screen, `@stores` must be "1,4". For customer debt, `WhereStock` is given the base's ids and must give "store_id in (1,4)". The other screens probably need the same constructor and base treatment, and I still have to check that each one's handler passes the ids the same way.